On the documents page, picking a department in the selector does not change which documents appear. The list always shows the documents of the tenant's own department. Users with access to several departments need the list to show the documents of the department they picked.

Today GetDocuments fetches through departmentClient.GetDepartmentDocumentsFiltered using egusercontainer.Tenant.CompanyNo.Value and egusercontainer.Tenant.DepartmentNo. selectedDepartment is never consulted, and the comment even says so. Whatever the user picks in the selector, the query goes to the tenant's home department. The fix is to pass selectedDepartment.CompanyNo and selectedDepartment.DepartmentNo instead and leave documentTypes and the Category filtering after the fetch as they are. I prefer this to adding a fallback to the tenant's numbers, because the selector should be the single source of truth.

Some things still need a look. selectedDepartment must be set before GetDocuments first runs, or this will throw a null reference. That probably means the initial selection should default to the tenant's department. The selector's change handler should also call GetDocuments again. A test should pick a department other than the tenant's and assert that the listed documents belong to that department.